The local variables in InputAxis's per-frame update methods have meaningless names like key, key2, held and held2. Because of this, it is hard to tell which one is the positive direction and which is the negative, and the XOR and sign logic is easy to misread. Please rename them so each name shows which direction it tracks, and keep the behaviour exactly as it is.

In UpdateValue, key stores whether _positiveKey is down and key2 stores whether _negativeKey is down. The branches then nudge _keyboardValue by 1000 times Time.unscaledDeltaTime: down when only the negative key is held, up when only the positive key is held, and back toward zero when !(key ^ key2) holds, meaning both keys or neither. In UpdateStates, held means _axisValue is below -0.5 and feeds _negativeState, while held2 means it is above 0.5 and feeds _positiveState. Nothing is wrong with the logic. The problem is that numbered names hide which direction each flag stands for, so a reader has to look back at the assignments to check that the signs and the XOR are right.

I'll rename them positiveHeld and negativeHeld in both methods. The same names carry the same meaning in each place, and every variable is local to its own method, so nothing clashes. I'm not going to pull the repeated 1000f rate out into a shared helper or change the XOR form, because this is only a readability pass and should not change any rate, threshold or order of checks. Every use of each variable has to be renamed together, since a missed one would either fail to compile or swap a direction. No tests should need to change. If any tests exist, they should still show that holding one key moves the value toward that side, holding both or neither moves it back to zero without overshooting, and the states switch only when _axisValue is beyond ±0.5.